When the punch combo reaches its third hit, the combo reset coroutine is started again on every frame until the counter drops back to zero. The wanted behaviour is for the combo to reset exactly once after the third punch, so redundant coroutines no longer pile up.

In Update, AnimationsManger checks whether PressF equals 3 and, if it does, calls StartCoroutine(ResetCombo()). ResetCombo waits 0.45 seconds before setting PressF back to 0. That means PressF stays at 3 for the whole wait, and every frame in that window starts another ResetCombo. The result is a pile of overlapping coroutines. Late ones can still fire after a new combo has begun and zero PressF in the middle of it.

I'm adding a private bool, IsResetting. It is set when the coroutine starts, Update checks it before starting another, and it is cleared in ResetCombo right after PressF is zeroed. I chose this over keeping and stopping a Coroutine handle because it is smaller and matches the existing style, which already uses a bool, IsPunching. The input-handling code that increments PressF probably needs a look to see whether it can push PressF past 3 during the wait. A test should hold PressF at 3 across several frames and confirm that ResetCombo starts once. It should also confirm that PressF returns to 0 after 0.45 seconds and that a later combo resets again.